The contact-group list page has constructor and handler code that is hard to read. It is full of redundant casts: the view model cast to object, lambdas cast to Action and EventHandler, pages cast to Page, collections cast to IEnumerable, and null cast to object. It also uses throwaway aliases such as a `groupMain` copy of `this` and a `collection` copy of the list being built, plus vague locals like `str` and `observableCollection`. I want this page cleaned up to match the tidy-up going on in the sibling group pages. Behaviour must stay exactly the same: the toolbar button, navigation on tap, list population and toasts all work as they do now.

Right now the GroupMain constructor sets BindingContext to the view model through an explicit object cast. It builds the "新建" toolbar item with a Command wrapped in an ICommand cast and an Action cast, and that command pushes a GroupAdd cast to Page. It then assigns the item to tool_new through a local `groupMain` that is nothing more than `this`. The ItemTapped handler is a lambda wrapped in an EventHandler<ItemTappedEventArgs> cast. Elsewhere, ItemsSource gets an IEnumerable cast, groupupdatehandler builds an ObservableCollection and adds to it through a second alias, and ShowToast passes `(object)null`.

None of these casts or aliases change semantics. The compiler already infers the delegate types from context. `+=` on an event picks EventHandler<ItemTappedEventArgs>. Command has an Action overload, so a parameterless lambda binds to it. GroupAdd is a Page, and ObservableCollection and the listContactGroup collection are IEnumerable. The noise just hides what the code does. So I'm dropping the casts, assigning `this.tool_new` directly, and renaming the locals in groupupdatehandler to `groupItems` and `memberCount` so the "(n)" suffix on each group name reads clearly. I'm keeping explicit Xamarin.Forms.Command and the fully-qualified Toasts types rather than adding usings, so the change stays minimal and consistent with the neighbouring pages that are getting the same treatment.

The points that need care are overload resolution and the null argument. Without the Action cast, `() => this.Navigation.PushAsync(...)` still binds to Command(Action), because the lambda has no parameter and Command(Action<object>) needs one. The PushAsync Task is discarded as before. For Notify, the last argument is probably typed object, so a bare `null` should resolve as before. That is worth confirming, though, because a second overload whose last parameter is a different reference type would make the call ambiguous. navEntity.Tag takes dbcontactgroup directly, which is fine as long as Tag is object. ItemTapped keeps the `as ApiContactGroup` cast because that one is a real downcast from object.

Nothing outside this page needs to change for it. The same cleanup is happening in GroupDetail and the group-add page, where GroupDetail's toolbar items get names like tool_edit and tool_delete and casts are removed the same way in both, so the style will line up. I'll leave logic such as the resultFlag branching and the empty-list check untouched.

There's little to unit-test, since the intended behaviour is unchanged. A manual or UI check should confirm four things. The "新建" button still opens GroupAdd. Tapping a group still opens GroupDetail with that group. When the view model refreshes with a non-empty result the list shows its groups. Each entry built by groupupdatehandler still shows the group name with its member count in parentheses and carries the group as its Tag. Most important is a clean compile with no ambiguity errors on the Command and Notify calls.